The reset button label in Inventory, which joins several localized strings from text_controll.data, no longer builds now that the table's entries are not typed as string. The label should show the same joined text as before for every combination of the HairPart and SHairPart flags, and the project needs to compile again.

The reset button text is built by adding entries from text_controll.data[...][setting_controll.lang_int] directly to one another: 172 or 171 followed by 1608, with 781 in front in the else branch. If those entries are typed as plain object, which is probably the case now, the compiler rejects this because + is not defined between two object operands. It only works once one side is a string. The same problem shows up elsewhere, for example where SupportPoint, probably a numeric field, is added to entry 727. Expressions that already start from a string such as StageName are unaffected.

The smallest fix is to cast the first operand of each chain to string. Because + is left-associative, every later operand is then appended through string concatenation, and the resulting text is unchanged. Converting the whole table or adding a helper would reach much further than a few labels. A direct cast throws if an entry is not really a string, so it is worth checking that these rows hold strings for every language. Other call sites that start a chain from two table entries need the same treatment. A test should confirm that all four HairPart/SHairPart combinations produce the expected concatenation.